Clearing the goods catalogue from the main window can fail partway, for example in the confirm dialog, the store call or the UI refresh. When it does, the exception escapes an async handler and can bring down the app or vanish without a trace. The failure should instead go to the log with a clear message and be written to the crash log.

Right now GoodsClearDbAsync awaits ConfirmDialog.Ask and then calls CatalogStore.ClearGoods, replaces _settings.Goods with an empty list, calls GoodsChanged and logs a warning. Nothing catches an exception from any of these steps. The method is async and is probably started from a button handler, so a fault would go unobserved or crash the app. Nearby handlers are getting the same treatment: archive delete, set linking, favourites, cabinet activation and FBS view switching. I'm following that pattern. The whole body, confirm dialog included, goes inside one try, and the catch logs through Logger.Err and writes to CrashLog.Write under the method name. I'm choosing this over guarding only the caller, because the message then names the exact operation.

One edge case is a failure inside ClearGoods itself. In that case _settings.Goods is never replaced, so the in-memory list stays as it was. A throw from GoodsChanged is different, because the list has already been emptied by then. The cancel path still returns early without error. A test should make ClearGoods throw and check three things: the error is logged, the crash log gets an entry, and the goods list is unchanged.